Idents typed with leading or trailing spaces are stored with those spaces. A padded value such as "abc " also slips past the duplicate check when "abc" is already listed. Entries should be stored trimmed and compared trimmed, so the list holds clean, unique values.

Right now the duplicate check compares the untrimmed Input, lowercased, with each entry in Idents. The length check uses the trimmed text, but Idents.Add stores the raw Input. So " ABC" counts as different from "abc" and is added with its padding. An entry whose trimmed text fits the 20-character database limit can also be stored with extra whitespace that pushes it past that limit. The fix is to use Input.Trim() both in the duplicate comparison and in the value passed to Add, and to update the comment so it says the trimmed text is what gets checked and stored.

I could trim Input once up front by assigning it back, but that changes the text box. When input is too long, the current behaviour leaves the user's text in the box as it was, so I keep Input itself untouched and trim only where the value is compared and stored. The length check already uses Input?.Trim(). The new duplicate comparison calls Input.Trim() with no null guard, so I need to confirm that the early return above it catches a null Input.

Tests should cover three cases. First, "abc " is rejected when "ABC" is already present. Second, "  abc  " is stored as "abc" and the box is cleared. Third, 20 characters with surrounding spaces are stored as exactly those 20 characters.